Two test classes each build the same base variant that wraps content in a DIAG-DATA-DICTIONARY-SPEC and then appends more layer content. One does it inside its Check helper, and R2Tests has a private helper for it. Tests should share a single builder so the markup cannot drift between them.

In this test file, the private Check helper concatenates "<DIAG-DATA-DICTIONARY-SPEC>", the data dictionary, the closing tag and rest, then passes the result to Odx.BaseVariant. R2Tests has a private Spec(content, more) that does exactly the same thing. Keeping two copies invites divergence if the wrapping ever changes. The shared Odx test helper already exposes BaseVariant and Param, so the natural home is a public Odx.Spec next to BaseVariant with the same signature, and the optional second argument still defaults to "".

Here Check becomes a one-liner that calls Odx.Spec(dataDictionary, rest). Its signature and its summary stay as they are, so the callers in this file are untouched. R2Tests drops its private Spec and calls Odx.Spec at each use site. Because the produced XML is identical character for character, the existing assertions, including the XPath EndsWith checks, pin the behaviour down, and no new test is needed.